In the toy shop, dragging the slider jumps it when the pointer leaves every collider mid-drag. A missed raycast leaves the hit at its default, so point.x reads 0 and the slider lurches toward that position, or a drag starts from nothing. While the pointer is over nothing, the slider should stay where it is.

Today the update code casts a ray from the GUI camera through the mouse position and ignores whether Physics.Raycast reports a hit. On a miss, hit keeps its default value, so hit.point.x is 0. That zero then feeds two places. The first is the threshold check that compares dragStartPosition with hit.point.x against 5 to decide whether a drag begins. The second is the isDraging block that moves the slider, scaled by dragFactor (1.1 on iPad). So a pointer that slips off the colliders either starts a drag or drags the slider toward x = 0.

The plan is to keep the bool that Physics.Raycast returns as isHit and require it in both checks. A drag cannot start, or move the slider, on a frame that hits nothing. This holds the slider in place instead of guessing a position. I'm not clamping or reusing the last point because that needs more state. isDraging itself stays set across missed frames, so the drag picks up again when the pointer returns. The mouse-down and release handling stays outside these two checks and so still runs on a miss. A test should drag, move the pointer off every collider, and check that the slider doesn't move.